The subgroup edit form crashes in two situations. First, it crashes while loading translations when a line in a language file has fewer tab-separated columns than the selected language needs, for example a short or incomplete row. Second, it crashes when saving a subgroup and the server request fails because the server is unreachable or returns an HTTP error. Instead, incomplete translation rows should be skipped so the remaining controls still get translated. A failed save request should show the user the error message and stop, without crashing or reading a stale result file.

Right now the translation loading splits each line on tabs and indexes straight into the result. In the first loop it reads strArray2[3] and strArray2[this.index_limbaj + 3]. In the second loop it reads strArray4[num + 3] and strArray4[index + 3]. Any row shorter than the highest index throws IndexOutOfRangeException and kills the whole form load. I'll guard each call to ProcessControls with a length check. In the first loop the check is Length > index_limbaj + 3. In the second it is Length > Math.Max(num, index) + 3, because either column could be the larger one. Short rows are silently skipped, and every other row is processed as before. I'm choosing a per-row skip over wrapping the whole loop in try/catch. A catch around the loop would abort on the first bad line and leave later controls untranslated.

The save path builds the update_g_sg.php URL and calls new WebClient().DownloadFile with nothing around it. A network or HTTP failure throws WebException out of the click handler. I'll put the download inside a using block so the WebClient is disposed, and catch WebException. The handler then shows exception.Message in a MessageBox and returns early. Returning matters. Otherwise the code goes on to LoadFile on temp/updates.txt, which may be missing or left over from an earlier request, and could compare a stale response against the OK marker. I'm catching only WebException, not every exception, so unrelated bugs still surface. The existing check against "<html><body>OK</body></html>" stays as it is.

A test should feed a language file with a truncated row and confirm the form loads and the other controls are translated. It should also point the server at an unreachable host and confirm the save shows a message, makes no crash, and leaves the container text unchanged.